Picklists loaded for a part carry only a name and a type. Whether a picklist lets the user type a value that isn't in the list, and whether its values are shown with their descriptions, gets dropped. Callers also can't ask the picklist collection whether a name exists without the name indexer throwing on a miss. Both settings are needed so editors can behave as the picklist is configured, and callers need a safe existence check.

Today each picklist row becomes a PnPPicklist with Name from "PickListName". Type comes from "Type" when that column exists and otherwise falls back to PicklistRegular. The only lookup on PnPPicklistCollection is the string indexer, which throws for an unknown name. A caller that only wants to probe has to catch that exception. I'm adding a case-insensitive Contains(string) beside the indexer. I'm using OrdinalIgnoreCase for it, though I still need to check that the indexer compares names the same way so the two can't disagree.

For the two flags, I'm following the existing Type pattern of guarding on row.Table.AllColumns.Contains, so older tables without the columns still load. Unlike Type, these are booleans, so I also check row.IsNull before Convert.ToBoolean. That makes a missing column and a null cell both mean false. Tests should cover a table lacking both columns, null cells, true and false values, and Contains with a differently cased name and with an absent name. Other code that builds or edits picklists probably needs a look to see whether it should carry or set these flags.